The view models expose public members that nothing binds to or reads, such as the full player model on the match sheet, which only ever needs a title. I want the public surface trimmed to what views actually use, so the contracts stay small and honest.

PlayerMatchSheetViewModel keeps the whole PlayerMatchStats in a public Player property, and TitleText just reads Player.Nickname on each access. Outside the constructor, the player object matters only for that nickname and for the ReferenceEquals check that marks which line is highlighted, and that check already happens in the constructor. Keeping Player public invites bindings to a model object the sheet should not hand out. I'll validate with ArgumentNullException.ThrowIfNull, as is already done for match, and capture the nickname once into a get-only TitleText. A private field would also work, but nothing else needs the player later, so storing only the string is the smallest change.

This works only if no XAML binding or code-behind reads Player. Bindings fail silently, so I still need to search views and resources for "Player" against this type. I'm doing the same pruning in the sibling view models at the same time. A test should check that TitleText equals the nickname, that a null player still throws ArgumentNullException, and that exactly the matching line is flagged as the player's.